Several wrapper methods that forward calls to the remote service object `com` are cluttered with throwaway locals. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa each copy an argument into a temporary array only to pass it straight on. The retry paths of the SQL execution method re-declare a second set of near-identical variables in each catch block. This makes the class harder to read and the retry logic easy to get out of step. Please tidy these methods so each call reads directly, with no change to what is sent to the service, returned or reported as an error.

Each of these wrappers takes an argument, casts it to `object[]` into a local, then passes that local to the matching `com` method. In ProgramLogin the input becomes `pDataIn` before `com.ProgramLogin`. In BuscarPathProgramaArreglo it becomes `iPDatain`. GenerarRMT also keeps an `rpta` local that it returns at once, and AsignaEmpresa has the same kind of pointless temporary. None of these locals is read again, so the cast can go inline in the call. GenerarRMT can return the service result directly. I keep the `out` locals (`PDataOut`, `iPDataOut`) because C# needs a typed variable for an out argument before it is copied to the caller's out parameter.

The SQL method is a little different. Its CommunicationException and TimeoutException handlers call InicializaServer, then re-run `com.EjecutarSQL` using fresh `iPDatain2`, `iPDataOut2` and `rpta2`. That duplicates the try body under new names. I'd rather the retry reuse the method's own `iPDatain`, `iPDataOut` and `rpta`. To do that, those three must be declared before the `try`, because a catch block cannot see locals declared inside the try. I still need to check where the method declares them and move them up if they sit inside the try.

Reusing them is safe here. Each handler reassigns all three before reading them: the input is recast, and both `iPDataOut` and `pStError` are written again as out arguments. Whatever partial state the failed first attempt left cannot leak into the retry. The ordering also stays the same: InicializaServer runs first, then the single retry, then `pDataOUT` is assigned and the result returned. If the retry throws, the exception still escapes the handler as it did before. I'm not merging the two handlers or adding a retry helper, since that would go beyond a cleanup.

There is no behaviour to add, so tests should pin down equivalence. ProgramLogin, BuscarPathProgramaArreglo and the SQL method should still fill their out parameters with what the service returns. GenerarRMT should still return the service's integer. On a CommunicationException or TimeoutException from the first EjecutarSQL call, the method should reinitialise the server, retry once, and return the retry's result and output. The existing FaultException handlers in the other methods stay as they are.